The item info comparison code spells "compared" wrong. The public property IsComapred, the private field isComapred and some local variables of the same name all carry the typo. It shows up in several ItemInfo-style classes and in every popup and ability-list call site that reads the property. Anyone searching for "compared" misses these names, and the typo keeps spreading as people copy the call sites. The wanted outcome is one correct spelling everywhere the flag is declared, set or read, while comparison and popup display behave exactly as before.

In this ItemInfo class (namespace NGameObject.NObject.NField.NControl.NCommon), a private bool isComapred starts as false in both constructors, one taking a BinaryFlyweight and one taking a Logic.NFeature.Item. Compare(ItemInfo, int) sets it to true, and the read-only property IsComapred exposes it. Inside Compare, three loops also declare a local bool isComapred to hold the result of compared.Search(key, out info). That local shadows the field's name, which reads badly: "this.isComapred = true" and "bool isComapred = compared.Search(...)" look almost the same.

This is a naming fix only. I rename the field, the property and the locals to isCompared and IsCompared, and I change no logic. I considered leaving the old property as an obsolete alias so callers would keep compiling. That only makes sense for a public API consumed outside the project, and this is internal game UI code, so I rename outright and update every caller in the same change. I also keep the local variables but spell them correctly instead of renaming them to something like "found". A clearer name would be nicer, but it widens the change beyond the typo. The locals shadow the field only by name, and the code uses this.isCompared for the field, so behaviour stays the same.

The same typo exists in the NItemInfoPopup ItemInfo, where NewCompare sets it; in the NItemPopup.NData Info class, where it is an auto-property with a private setter that Compare sets; and in many Common.SetStatListItem and SetDescription call sites that pass info.IsComapred. A comment explaining why NewCompare must run before the Set calls also names the property and needs the new spelling. Further files probably reference it too, so after the rename I need a project-wide search for "Comapred" to make sure nothing still refers to the old name. The compiler catches code references, but not comments, strings or anything that looks the name up by reflection, such as serialization or UI bindings. Those still need a look.

Testing mostly means the build succeeds with no remaining references. A behavioural check should confirm that a freshly built ItemInfo reports IsCompared as false, that Compare or NewCompare flips it to true, and that comparison stat rows render the same as before.